Exporting chart images to a chosen folder misbehaves in several ways. If the picked folder name contains a dot, such as "D:\Exports\v1.2", everything after the first dot is dropped, so a different folder ("D:\Exports\v1") is created and used. The check that refuses certain locations looks at the parent of the picked folder, not the folder itself. So picking "C:\Charts" is refused while "C:\" passes, and the folder has already been created before any refusal. Registry keys opened here are also never closed. The export should use exactly the folder the user picked. It should refuse the drive root C:\ and anything under C:\Program Files, and create the folder only when it is allowed.

Right now the export handler takes `Folderbrowserdialog.SelectedPath`, splits it on '.', and keeps only the first piece, so any dotted folder name gets cut short. It then calls `Directory.CreateDirectory` at once. After that it builds a `FileInfo` on the path and compares `fi.DirectoryName` to "C:\" and "C:\Program Files". `DirectoryName` gives the parent, so the check tests the wrong level. It refuses ordinary folders directly under C:\ and lets C:\ itself through. It also misses deeper folders under Program Files, such as "C:\Program Files\X\Y", because their parent is not exactly "C:\Program Files". The compare is case-sensitive too, and by the time it runs the folder may already exist on disk.

I plan to use the selected path unchanged and compare against `fi.FullName`, not the parent. To handle trailing separators the same way, I trim any trailing backslashes and add exactly one. Then I refuse the path if it equals "C:\" ignoring case, or if it starts with "C:\Program Files\" ignoring case. The trailing backslash on the prefix matters: it keeps a sibling such as "C:\Program Files Extra" from matching. `Directory.CreateDirectory` moves inside the accepted branch, so a refused path never creates anything. I considered keeping the exact-equality test and only switching it to FullName. That would still let every subfolder of Program Files through, so the prefix test is the better fit. I do not touch the other branch that handles a refused path, and this change does not widen the refused set beyond C:\ and C:\Program Files.

While I am here, the two `RegistryKey` objects, `getExportedFolerPath` and `getExportedImageType`, are opened and never released. I close each one in a finally block around its `GetValue` read. I also wrap the `CreateSubKey` call used on first run in a using block. `GetValue(...).ToString()` can still throw if the value is missing, and that behaviour stays as it is. The finally block only makes sure the key is closed when it does.

A test should pin down several cases. "D:\Exports\v1.2" is used and created as is. "C:\Charts" is accepted and created. "C:\", "c:\", "C:\Program Files" and "C:\Program Files\X" are refused and not created. "C:\Program Files Extra" is accepted. A path with a trailing backslash behaves the same as the one without.